Wrapper-returning query methods in the service layer hand back lazy projections. GetContractPaymentByWFInstanceID, GetContractPaymentItemByWFInstanceID and the similar lookups for exosystem users, user mappings, dictionary items and accounting orgs do this. The cache gets one set of wrapper objects, and every time the caller enumerates the result it gets a brand-new set. Changes a caller makes to a returned wrapper never reach the instance the cache tracks. Each of these methods should build its wrappers once, so that the cache and the caller share the same objects.

Right now each of these methods takes the service result and applies a Select that constructs a wrapper per item, such as ContractPaymentWrapper or ContractPaymentItemWrapper. It passes that deferred query straight into UpdateCache and then returns the same query. Nothing materializes the sequence. UpdateCache's first pass over it builds one set of instances. Its later pass, the AsParallel filter on Cache.Contains, builds a second set. The caller gets a third whenever it iterates. Because the wrappers are fresh reference objects, the cache ends up holding objects nobody else sees. The comments even describe this as "a second set of instances."

The simplest fix is to materialize the projection with ToList at the point where each wrapper sequence is built, in every method that follows this pattern. I prefer that to making UpdateCache buffer its input internally. That would only make the cache consistent with itself, and the returned sequence would still rebuild wrappers for the caller. The return types stay IEnumerable, so callers don't change. One method in the user-mapping area returns the raw tempobj rather than the wrappers. It should still get ToList, so that UpdateCache's two passes agree, even though the caller isn't affected. I also need to rewrite the comments that currently document the lazy behaviour, in both places and in the method summaries, so they no longer claim that enumeration rebuilds wrappers. An empty service result is fine, because ToList just yields an empty list. The remaining Select sites, GetAccOrgByOrgId for example, still need a look.

A test should call one of these methods and check two things. Enumerating the result twice must yield reference-equal wrappers. The instances the cache holds after UpdateCache must be the same objects the caller receives.